Spell code compares the spell cost type against bare numbers and indexes the overall stats array with a bare number. Which currency or stat each number means is unclear. Express these with the project's named enum values so the code reads correctly and stays consistent with the other managers and UI buttons.

In SpellManager, the payment branch checks spell.costType == 1 before deducting Epic currency. Later, a cast that is not free increments statsOverall[6]. Both literals are magic numbers. The same pattern shows up across the buy buttons, gear, key items and UI colours, and those are being converted to E.CurrencyTypes, E.KeyItems, E.UIColors and similar. So here I compare against (int)E.CurrencyTypes.EpicCoins and index with (int)E.StatsOverall.SpellsUsed. That matches the cast style the other call sites use, because costType and the stats array stay int-based. Changing the field types would ripple far wider.

This only stays behaviour-neutral if EpicCoins casts to 1 and SpellsUsed casts to 6. I need to check the enum definitions before relying on them. A small test should pin down three things: an Epic-cost spell still draws from Epic currency, a gold spell does not, and a normal cast still bumps the same stats slot.